The tutorial manager's helper methods carry misspelled names, such as CreatWindowCut, CreatRedArrow, ClearGuidPos and CreatGuidePos. These typos make the tutorial code harder to read and search. Correct the spelling everywhere the helpers are defined or called, with no change in behaviour.

TutorialManager exposes the public helpers CreatWindowCut and CreatRedArrow, and it has the private helpers ClearGuidPos and CreatGuidePos. Every tutorial step class calls the public ones through `manager`. That includes the magic-ball upgrade step, which builds the "windowMask_SkillUpgradeBar" cut and then lines it up with windowCutDefence. The misspellings make the names easy to mistype and hard to grep for, and they are inconsistent with normal English naming. The fix is a straight rename to CreateWindowCut, CreateRedArrow, ClearGuidePos and CreateGuidePos.

Because this is C#, a rename of a public method breaks every caller at compile time. So each tutorial class has to be updated in the same step: TutorialClass1, TutorialClass3, TutorialClass2_MainScene, MagicBallUsingTTR, SpellSkillUseTTR and this upgrade class. I won't keep the old names as wrappers, because that would leave the typo alive. I still need to check that nothing invokes these methods by string, such as SendMessage, Invoke or reflection, or from inspector-wired events, since the compiler cannot catch those. A successful build plus a run through each tutorial step is the test that matters.